The video editor's calls to App.LogFailure for dictation and for loading or saving the professional's name pass a suppress-notification argument under two different names, notifyUser and show. They should all follow App.LogFailure's current signature so these failures are logged without bothering the user.

Today the dictation catch block and the DadosNomeProfissional load and save handlers call App.LogFailure with notifyUser: false. The DitarNoTextoCommand error callback passes show: false instead. Two names for the same intent suggests the logging helper's parameters have changed. At least one of these calls probably no longer matches App.LogFailure, and I still need to confirm its current signature. The comment above DitarNoTextoCommand states the intent plainly: dictation failures are only logged and not shown. DictationStatusText still receives ex.Message, so the user still sees the dictation error inline.

I'm dropping the extra argument and calling App.LogFailure with just the tag and the exception. This only keeps the log-only behaviour if the helper's default is not to notify, so I'll check that before relying on it. Picking one of the two names instead would keep an option this helper probably no longer has. Other callers elsewhere that pass notifyUser or show need the same look. A test should show that these failures write a log entry and raise no user-facing notification.